Renaming a cache directory also picks up cached files from sibling directories whose names merely begin with the same text, such as "foo" catching files under "foobar". It can also rewrite the source path text wherever it appears inside a file's path, not only at the start. Setting file times ORs new attribute bits into the stored value, so bits can never be cleared. A failed large upload is reported as if it succeeded. Renames should move only files truly below the directory, given attributes should replace the stored ones, and upload failures should surface to the caller.

In the rename path, when the source is a directory, the code collects every entry in cacheFiles whose key starts with the directory path. That is a plain text prefix, so a sibling such as "foobar" matches "foo". It then builds the new path with FilePath.Replace(item, localFilePath2), which replaces every occurrence of the source text and not just the leading one. I trim trailing separators from the directory path and require the key to start with that path followed by either a backslash or a forward slash. Then I build the target by joining localFilePath2 with the part of the old path after item.Length. Because only keys that start with the directory path are collected, cutting at that length is sound. I still need to check the case where item itself ends in a separator while localFilePath2 does not, since the remaining part would then start without one.

In the set-times routine, the value stored in ReadOffset is ORed with the incoming size argument, so attribute bits only ever accumulate. The other side's comment confirms that this field carries attributes, but it says SetFileTimes ORs more bits into them, so I assign the value instead. The existing guard, which skips values that are zero or below, stays as it is.

The large-upload path calls handleBigUpload and never looks at Obj.LastError, so a failure there goes unnoticed. I throw the recorded error after the call. The callers of this method probably need a look to confirm that they expect an exception here. I also correct the shutdown comment: Delete removes only unmodified files, and modified ones stay on disk.

Tests should cover three things. A rename of "foo" must leave "foobar" entries untouched and must handle nested paths that repeat the directory name. A second attribute set must be able to clear bits. An upload that records an error must make the call throw.